The card-settings view models, starting with the "call to block card" screen, do not get their dependencies. Without a constructor, the event tracker, navigation service, phone dialer, block-card factory and country configuration provider are never set, and the Cancel and Call commands are never created. The screen needs to be built through dependency injection, like its sibling card-settings screens, so its buttons work.

CallToBlockCardViewModel uses _eventTracker, _navigationService, _phoneDialer, _blockCardFactory and _countryConfigurationProvider, and exposes CancelCommand and CallCommand. As far as I can tell, nothing in the class assigns them, so the container cannot hand over these services and the commands stay null. The base view model probably needs ITaskManagerFactory, ICacheUpdateService and IScaManager, so the class needs a constructor that takes those three first and passes them to base. It then takes its own services and stores each in its field. I am adding the using directives for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca so those types resolve.

The commands are built in the constructor with Command.Async over ExecuteCancelAsync and ExecuteCallAsync. That keeps the getter-only properties valid and matches what I am doing in BlockPermanentlyViewModel, NoActivationCodeViewModel, RemoveCardViewModel, ReplaceCardViewModel and ReplacementFeeTermsAndConditionsViewModel. I am not using property injection or lazy command creation, because the sibling classes all use constructor injection. I still need to check that every service is registered with the container. A test should resolve the view model and assert that both commands are non-null. It should also check that running CancelCommand and CallCommand reaches the navigation service and the phone dialer.